Opening a device over TCP or RS-232 leaks unmanaged memory whenever something goes wrong partway through. DEV_OpenDeviceTCP and DEV_OpenDevice232 allocate a native buffer for the connection parameters. They free it only on the normal success path, so any exception during the copy, marshalling or the native open call leaves the buffer allocated. Applications that retry connections to unreachable devices can pile up these leaks. The native buffer should always be released, whether the open succeeds, returns an error code, or throws.

Both open methods follow the same pattern today. DEV_OpenDeviceTCP declares pInforData inside the try block, calls Marshal.AllocHGlobal sized to the IP byte array, and copies the bytes in. It then calls into the native library in a one-iteration loop, with a Thread.Sleep(100) whenever it doesn't break out. Only after that does it call Marshal.FreeHGlobal before returning. DEV_OpenDevice232 builds an RS232SetOpenDevParam, allocates Marshal.SizeOf(param), runs StructureToPtr, calls FNIO_DevOpenDevice, and frees afterwards. In both methods the catch just rethrows. If Marshal.Copy, StructureToPtr, the native call or the sleep throws, the free is skipped and the block leaks.

The direct fix is to move the free into a finally block. That means hoisting pInforData out of the try and initializing it to IntPtr.Zero, so the finally can see it. I could add a FreeHGlobal call to the catch instead, but that duplicates the cleanup and is easy to get wrong. A finally covers the return path and the throw path in one place. Marshal.FreeHGlobal accepts IntPtr.Zero as a no-op, so if AllocHGlobal itself throws (for example on out of memory), the finally still runs without a guard. The existing catch-and-rethrow has no effect now, and I'll leave it alone to keep the change narrow.

The return value and rethrow behaviour stay as they are. DEV_CloseDevice and any other allocating methods in the file probably deserve the same check, but I'm only touching these two. A test would feed a failure into each open path and confirm the exception still propagates and nothing is left allocated. It would also confirm that the success path still returns the native return code.